The row span, row size, column span and column size setters in the design models call their positive-value guard through a bare `Utils` prefix. That prefix can resolve to a different `Utils` namespace near `ELMEVEX.UI`, which breaks the build or picks the wrong `Guard`. The setters should always use the shared `ELMEVEX.Utils` guard.

Each of these setters calls `Utils.Guard.ArgumentPositive(value, nameof(value))` before storing into `_rowSpan`, `_rowSize`, `_columnSpan` or `_columnSize`. The code sits inside `ELMEVEX.UI.Design.Models`, so C# looks for `Utils` in each enclosing namespace from the innermost outward. Any `Utils` under `ELMEVEX.UI.Design` or `ELMEVEX.UI` would win over `ELMEVEX.Utils`. That is probably the cause: a closer `Utils` namespace now exists or is coming. The same bare form also appears in the control settings, the scheduler task event args and the resource view event args, so I'll fix them all together.

I could add a using directive and write plain `Guard`, or use `global::`. Plain `Guard` could still collide with another `Guard` type in scope, and that needs a look. Writing `ELMEVEX.Utils.Guard` in full keeps the existing call shape, reads clearly, and does not depend on usings.

Behaviour should not change. A test should set each of the four properties to a valid positive value and read it back. It should also check that an invalid value is rejected by the guard. I still need to confirm whether zero counts as invalid.